The test for cancelling a preparation edit only checks one path: an already saved, validated preparation is opened from the list, changed, and then cancelled. It never checks what cancel does to a brand-new preparation that was never saved. It also never checks that cancel after a save falls back to exactly the saved state, masterdossier assignments included, and that the database still holds the saved values. Users rely on cancel to leave no trace of unsaved work, so both paths should be covered through the normal "Neu" workflow.

Today AbbrechenVerwirftAlleAenderungenAmPraeparat starts by calling the Praeparat helper with status 0. That helper inserts P1 "Arnica D6" with article number A-1, a D6 composition row and an OFFLINE_PRAEP_MDS link to M1. The test then opens P1 through "Präparate" → BearbeitenButton, changes the article number to B-2, removes the masterdossier and cancels. Finally it checks that the in-memory OFFLINE_PRP row still says A-1 and the link to P1 is still there. So it only covers "edit an existing record, then cancel", starting from data that was injected into the database.

The cases it misses are the ones where cancel has the most to undo. The first is a preparation created through Neu and cancelled before it is ever saved. That row should disappear from the list and from the data set, and the user should land back on SoldeNorForm. The second is a preparation that is saved, then changed again (article number and a newly added masterdossier), then cancelled. Cancel must return to the saved state, not to the state before the preparation existed, and it must not drop the saved row.

I'll rewrite the test around the real creation workflow. I call Neu(Fenster, False) to answer the single-or-complex question, fill the header with Kopf, type a Sachbezeichnung and cancel. Then I assert that SoldeNorForm is visible and OFFLINE_PRP has no rows. Next I create another one, set Sachbezeichnung and ArtikelNummer A-1, and save. After the save I change the number to B-2 and add a masterdossier. For that I press MasterdossierHinzufuegenButton, select the first row of MasterdossierSpread in KPAMasterdossierHinzufuegenForm and press UebernehmenButton. I check that ZugeordneteMDGrid shows MD-1 before I cancel. After cancel I expect A-1 in the data set, zero OFFLINE_PRAEP_MDS rows, and A-1 in the database via Abfrage once the window is closed. That last check matters because an in-memory revert alone could hide a bad write.

I keep the Edit variable from the first Neu for the second round instead of taking the new return value. This probably works because the edit form is the single KPAPraeparateEditForm instance on the main form. I still need to confirm that before relying on it; if it doesn't hold, I'll assign the second return value. The masterdossier MD-1 that the add dialog lists has to come from the shared setup, so I need to check that the fixture provides it with no preparation attached.

With no test seeding a saved, validated preparation with a masterdossier anymore, the Praeparat helper loses most of its purpose. FreigegebenesPraeparatWirdNurAngesehenUndGeschlossen is its only other caller. That test just needs a released preparation (PST_ID 2) with its D6 composition to view and close. I'll inline those two inserts there and leave out the article number, PRP_VALIDIERT and the MDS link, which that test never looks at. Then I'll delete the helper. I need to check that nothing else calls Praeparat before removing it.

The edge cases the new test pins down are these. Cancelling a never-saved preparation must empty an otherwise empty list, not leave a half-filled row behind. Cancel after save must revert to the saved version, including masterdossier links that were added after the save, so zero links is the right expectation. And the persisted article number must be A-1, not B-2. If the production cancel logic doesn't behave this way yet, this test will show it, and that code will need its own fix.